The item list screen still plays its button sounds through the old sound ID scheme: tab switches and item taps each use their own enum value. These should play the shared decide sound, like the other menus, and the leftover unused UI import should go.

Right now the tab-switch handler (the one that calls _UpdateTab and rebuilds mFilteredItems) plays CSound.ESE.Window_Tap cast to int. _OnItemButton plays CSound.ESE.Pause_Tap before opening mItemDetailWindow with the filtered entry. The related screens I'm touching (title, present box, party screens) are all moving their button SEs onto the CSnddef constants, where a confirm-type press maps to SE_OK. For consistency, both of these calls should become CSound.PlaySE(CSnddef.SE_OK). I won't keep per-screen enum values alive here; the other screens show the intent is one shared confirm sound, not a mapping table.

I'm also dropping the using SelbeDex.UI line, as two of the other files are trimming their UI usings. I still need to confirm that nothing else in this file resolves through that namespace. Nothing about filtering or index handling changes, so a check only needs to confirm that tab changes and item taps play SE_OK and that the detail window still opens the right item.